The project tree control can mark the model and export parts as updated and select them. It cannot do this for the configuration, analysis and optimization parts. Tools from the new FEA, OPT Model and Optimization ribbons need that so those tree nodes reflect progress and can be focused.

This tree control already has a pattern for the model and export nodes. An update method sets the node's ForeColor to SystemColors.WindowText so it no longer looks inactive. A select method makes that node the SelectedNode. The nodes for configuration, analysis and optimization (nodeCfg, nodeAna, nodeOpt) have no such entry points. The main form is gaining ribbon buttons that open FeaCSysFrm, FeaMatFrm, OptVRegFrm and similar tools, each wired through tool_RequestAction. Those handlers will probably need to light up and focus the matching part of the tree once a tool does its work.

I'll add UpdatePart and SelectPart pairs for Cfg, Ana and Opt, written exactly like the existing Mod and Exp ones. I'm not folding them into one method that takes a node or an enum. Callers already use the per-part names, and matching them keeps the API uniform. The new methods still need callers, probably in tool_RequestAction, and that dispatch needs a look. A test should check that each update sets WindowText on the right node and each select changes SelectedNode to it.